In the rich-text editor, the "Zmienne" toolbar menu does not open under Mono when the editor sits inside a modal dialog. Clicking it does nothing, so users cannot insert variables or grouped variables into the text from those dialogs. The menu should open on click, below the button, and show the same items and "<group>" submenus as today, in modal and non-modal windows alike. Tests that drive the editor while it is hidden should still be able to tell whether variables were configured.

Today mnuZmienne is a ToolStripDropDownButton. BudujMenu fills its DropDownItems from opcje.Zmienne. An entry written as "<name>" becomes a ToolStripMenuItem group, and the entries after it go into that group's DropDownItems. Under Mono a tool strip drop-down does not open while the editor is inside a modal dialog, so the items exist but the user can never reach them. That is a Mono behaviour, not a bug in how the items are built, so I leave the item-building logic as it is and change only how the menu opens.

My plan is to make mnuZmienne a plain ToolStripButton and add a separate ContextMenuStrip, menuZmienne, to hold the items. The button's Click handler shows the menu against pasek at the button's left edge, at pasek.Height, so it appears just below the button much as a drop-down would. Group items stay ToolStripMenuItems with their own DropDownItems, which means the submenus hang off the context menu. The "cel" collection now starts at menuZmienne.Items, and the group add goes there as well. Anything else that reads DropDownItems on mnuZmienne probably needs a look.

There is one more trap. BudujMenu returns early on !mnuZmienne.Visible, but Visible reads back false while the editor itself is hidden. A hidden editor would then skip building the menu even when variables exist. I will test opcje.Zmienne directly, null or empty, and still set Visible from that same test. A test should confirm that with a hidden editor and a non-empty Zmienne list, menuZmienne contains the expected top-level items and groups. It should also confirm that null entries are skipped and that a null or empty list leaves the menu empty.